In the N2O store, tapping the free-video buttons does nothing, so players never get N2O from a video. They should work like the coin shop's free videos. The first video gives one reward and the second gives another, then the store goes into its cool time. This matters because free N2O is a promised feature and right now it is dead.

Right now WatchVideoNitro in StoreN20Manager is an empty method. The class already has the pieces it needs: index, NitroIndex, GetRewards, ResetTime and UpdateVideoTimeAndButton. So what is missing is the ad call and the step logic. I'll copy the coin shop's WatchVideoCoin pattern instead of inventing a new flow. When index is 1 it plays VideoAd03, otherwise VideoAd04. In the callback it grants the rewards, advances index from NitroIndex, and wraps it back to 1 after step 2. On that wrap it calls ResetTime to start the cool time, then refreshes the buttons. Advancing from NitroIndex rather than index matters if the two can differ. I should check how NitroIndex is persisted.

Nothing calls the method yet, so the menu wiring has to send Button_1 and Button_2 to WatchVideoNitro. A test should click both buttons and expect the combined N2O gain the test pins (5). After that it should find Button_1_hide and a cool-time text near 30 minutes.

While I'm here, the race's N2O pause video button is also empty. It should play VideoAd06, add a configurable N2O amount, and resume the race. Its test should assert both the resume and the N2O amount.